Some names in this window's code-behind mislead the reader. The size-change handler is called Page_SizeChanged even though it runs on a Window. The screen working-area variable has a "WPF" suffix, yet it holds a WinForms rectangle in device pixels. These names should be made accurate, alongside the naming cleanup in the related files, and behaviour must stay exactly the same.

The handler in the "Page畫面大小變動" region is named Page_SizeChanged, but it sits on a Window. The constructor wires it up through SizeChanged += Page_SizeChanged next to Window_KeyDown, Window_Closing and Window_Loaded, so the name is out of step with its neighbours. I'm renaming it to Window_SizeChanged and changing the subscription in the constructor with it. A XAML reference to the old name would break the build, so I'll search the markup for one.

In the double-click handler on the area Canvas, workingAreaWPF comes from System.Windows.Forms.Screen.FromPoint(...).WorkingArea. It is a System.Drawing.Rectangle and has nothing to do with WPF. I'll call it workingArea and reword the comment above it. The existing comment already notes that only Width and Height are used, so on a secondary monitor with a non-zero origin the dialog opens relative to the primary screen's top left. I'm leaving that behaviour alone. This is a naming-only cleanup and the centring arithmetic stays as it is. No new test is needed beyond a build and a quick check that resizing the window still calls the handler.